The caps-toggle logic and the static dialog helper in the Alphapad on-screen keyboard use names that mislead readers. In ChangeCaps, the local that tracks which case the letters were switched to is called as if it held a source character. In GetUserInput, the dialog instance has a vague abbreviation. Rename both so the code says what it means, with no change in behaviour, so future maintainers do not misread the toggle logic.

ChangeCaps walks every TextBlock under the window. For each single-letter text, it flips the case. The first time it flips a letter, it records a string: "lower" if the letter was upper and is now lower, "upper" otherwise. Later it reads that string to pick the button image, orange for "lower" and yellow for anything else. The variable is named sourceChar, but it holds neither a character nor the source state. It holds the case the keys were just switched to. Someone skimming the image branch could easily think the orange image means "was lowercase", which is backwards. Renaming it to newCase makes the condition read the way it behaves.

I considered swapping the string values so they described the old state, or replacing the strings with a bool or enum. Either would touch the logic and the image-selection branch for no functional gain. A pure rename keeps the risk at zero. The initial empty-string check, which makes only the first letter decide, stays as it is.

GetUserInput creates an Alphapad, shows it modally, and returns UserInput, trimmed when trimResult is true, with the null-conditional kept. The local is called cust, which is unclear. Renaming it to alphapad reads naturally. Both variables are locals, so nothing outside these methods needs to change. Existing tests, if any, should pass unchanged. A useful check is that toggling from uppercase letters still yields lowercase text and the orange image.